Many drink, colour, wardrobe and placement tables in Core borrow unrelated named constants for their values. TourFrameGap sets a whisky's colour and a martini's alpha, SmokeZ0 sets two prices and a spray brush size, ClubWalkSpeed sets shot strength, and RampX positions the men's room. Tweaking a tour frame gap or a walk speed silently reprices drinks or moves urinals, and the doc comments have to warn about this coupling. Each of these data entries should hold its own value, with every number kept exactly as it is today, so that editing a layout or animation constant touches only what it is meant for.

Today the static tables in Core read several values from named constants whose names have nothing to do with the field they fill. The Drinks array uses TourFrameGap for the red channel of the bottled highball's liquid and for the martini's alpha. It uses CigPaperLen for that liquid's blue channel, SmokeZ0 for the Pornstar Martini's price and ClubWalkSpeed for the shot's alcohol. The club menu repeats the pattern: ClubWalkSpeed for the Strobe Shot and Sleep Is Optional, SmokeZ0 for the Kontrollverlust price, CW for the espresso martini price, and TechnoBeatBlend in several colours. The same happens across the skin, neon, hair, alt and elegant palettes and a wardrobe chance. RampX sits in MenOutside and MenInside, RampDepth in UrinalZ, StarZ in HangoutSpots, RampFlat in RampStickerSpots, WallT in BudsFront.cut and SmokeZ0 in SprayBrushes.

The cause is simple. The values happen to match numerically, so somebody reused whatever constant already had that number. The doc comments then grew warnings such as "editing those constants also changes colours, alpha, price or strength here" and "changing it moves all three". The coupling has no meaning, and the warnings only document a trap. The clean fix is to write each field's own literal.

I could instead introduce purpose-named constants, such as a shot strength or a mid price. The shot strength has a comment saying the Strobe Shot has the same value as the Puszczalska shot, so a shared constant is tempting there. Still, a plain 1.2f keeps the tables readable as data. The comment can record that the two values are equal, and most of these matches are coincidence anyway. So I substitute the literal value each constant has today. The concrete numbers are the ones the updated comments and related call sites state: 0.35 for TourFrameGap, 0.07 for CigPaperLen, 14 for SmokeZ0, 1.2 for ClubWalkSpeed, 0.2 for TechnoBeatBlend, 9.1 for RampX, 3.4 for RampDepth, 1.4 for RampFlat, 3.9 for StarZ, 0.08 for WallT and 13 for CW. Before editing I need to confirm each of these against the constant definitions. One wrong digit would quietly change a price or a position.

The doc comments must change with the values. The Drinks summary now says the shot uses 1.2. The MenOutside summary says x is 9.1. The UrinalZ, AltColors and SprayBrushes comments that only described the coupling go away entirely. The ClubWardrobe comment says the chances lie between 0.2 and 0.7, since 0.2 is now the lowest literal. The RampStickerSpots and BudsFront summaries lose their sentences about named constants. Some Drinks summary wording still needs a look to make sure it stays correct.

Other places use the same constants the same way. The men's WC sign uses RampX, the urinal loop uses RampDepth, and there are cable and podium sizes, light colours and yaw values. Those sites should get the same literal treatment so the men's sign stays aligned with MenOutside at 9.1 and the urinals stay at 2.45 and 3.4. The constants themselves are probably still used for their real purpose elsewhere, so I leave their definitions alone. Any that end up with no uses can be checked afterwards.

The behaviour must not change. A test should pin down the resolved values of these tables and compare them with what they are now. That means drink prices, alpha, alcohol and liquid colours, the Men positions, the UrinalZ entries, the SprayBrushes sizes, the BudsFront cut and the RampStickerSpots row. It should also check that changing, say, SmokeZ0 no longer affects any drink price.